The view and UI component scripts are cluttered with redundant casts and throwaway temporaries, such as frame textures cast to Texture2D before being assigned to a material and float literals wrapped in casts. Please tidy these up without changing runtime behaviour, so the code reads cleanly.

In View's image-cycling coroutine, each frame is cast to Texture2D before being assigned to mat.mainTexture, both in the loop (forward and reversed order) and when choosing the First or Last frame at the end. mainTexture accepts a Texture, so the casts add nothing as long as imageList's elements are already textures, which they probably are. That should be confirmed, because dropping the cast only compiles if the element type converts to Texture. If the array is typed as Texture rather than Texture2D, removing the cast also means a non-Texture2D frame is assigned directly instead of failing the cast. The Clear branch and the timing stay as they are. Create's temporary local can simply be returned inline.

The same pass covers sibling scripts. In Button, I replace (float)1 with 1, the four-cast white Color with Color.white, and the casts on texture width and height in SizeToFit. In TextView, I drop the copied SelectRange and read selectRange.startIndex directly. A test should check that frame order, the reversal on odd loops for non-AAA types, and the last-frame choice are all unchanged.